Exporting focal laws for a phased-array beamset whose filter type the law file cannot represent (for example "Band Pass") nags the user once per beam. A beamset with many beams produces a pile of identical warning dialogs. The problem should be reported once for the whole export, and every law should still be written.

Right now the per-law loop in the focal law builder sets law.Filter by calling FocalLawHelper.GetFilterValue(beamset) for every beam. That value depends only on the beamset, not on the beam, so the result is the same each time. The test behaviour suggests that GetFilterValue (or something it calls) shows the invalid-settings message when the filter type is unsupported. That is probably why the message repeats once per law. I could try to make the helper remember that it has already warned. That would add hidden state and could suppress the message in a later, separate export. Computing the value once, before the beams are walked, fits better: one call per export, with the same value reused for every law.

The call moves up next to the res = 0 reset, before the LawFile is built. Each law then gets the stored filter value. Supported filters behave as before, because the value per law does not change. A test should use a many-beam linear beamset with FilterType set to "Band Pass". It should answer the dialog with OK, assert that MakeFocalLaws still returns more than one law, and assert that frmInvalidSettingsMessage was shown exactly once.